When a student's transport details change, the existing open transport row is closed (status 'S') only if the pickup point differs. A change of trip type or drop point leaves the old row open while a new one opens. Both changes should close the old row, just as a pickup change does.

Right now, once an open transport entry is found, the code closes it with the 'S' transport status only when its PickupPoint differs from objBusStop or when CurrentObj.Transport is false. The comment claims Transport was just set true, but the new comment ties Transport being off to no pickup stop being given, so that claim probably no longer holds. Going by the comment, a new row is opened further down on a wider test. It fires when TripType differs, or when a supplied stop differs. A change in trip type or drop point alone therefore opens a new row without closing the old one, and two open rows result. I'll make the close condition match that test. TripType differs, or objBusStop is non-null and differs from PickupPoint, or objBusDropStop is non-null and differs from DropPoint, or Transport is false.

Null stops must not count as changes, so I guard each stop comparison. I still need to check that the opening test below really uses the same terms, because the two must stay in step. Tests should cover these cases: only trip type changed, only drop changed, null drop with an unchanged pickup (no close), and Transport off. Each case should end with exactly one open row.